When removing an asset, an exception thrown by the accessor call is silently swallowed, yet the method still reports Success if the object type was recognised. Callers are then told a removal worked when it actually failed. A failed removal should not report success.

Right now the removal method switches on objectType inside a lock and calls the matching accessor method, such as RemoveDbJarByID. Only the default branch sets isCheckResult to false. The whole block sits in an empty catch, so if an accessor call throws, isCheckResult keeps the value it had before the switch. Execution then falls through to the check that sets result.Code to AuthAppResultCode.Success. The comment even says the OK code depends only on the type match. That is the bug: a thrown removal looks like a successful one.

The smallest fix is to set isCheckResult to false in the catch and to update both comments so they match. I'm keeping the swallow-and-return shape rather than rethrowing, because callers probably expect a result object, not an exception. Accessor return values still go unchecked; that is out of scope. A test should make the accessor throw for a valid type and assert that the result code is not Success. A second test should confirm a valid type with no exception still yields Success.